The client deployment property page for Java fallback no longer builds against the current configuration model. The enum values it uses for the fallback choices don't exist there any more. The project has also gathered `using` directives for namespaces it doesn't use. The page needs to compile again, keep loading and saving the three fallback choices correctly, and keep the import list clean.

The page maps the `JavaFallbackMode` value on `RemoteClientConfig.JavaFallback` to three radio buttons, and maps them back when saving. `None` selects `u_noFallback`. `NativeFirst` selects `u_NativeFirstFallback`. `Silent` selects `u_SilentFallback`. The two fallback options also show `u_fallbackNote`. The config model now names those two values `Manual` and `Auto`, so the populate switch and the save branch both fail to compile. I'll map `NativeFirst` to `Manual` and `Silent` to `Auto`. Native-first means the user is offered Java when native fails, and silent means it switches over on its own. I'll leave the control names alone. Renaming `u_NativeFirstFallback` and `u_SilentFallback` would spread into designer code and UI test tags for no gain.

The `Localization`, `Forms.Util` and `ConfigModel.Common` imports probably serve nothing here. The sibling ClientDeploy pages are dropping some of the same imports, and the compiler will show whether anything actually depended on them. Other pages in the project are also adapting to renamed enums, such as `LayoutType`, so this is one piece of a wider catch-up. A test should round-trip each mode: set `Manual` and `Auto` on the config, open the page, check that the right radio button and the note are shown, save, and confirm the same value comes back. `None` should still leave the note hidden.